The assignment field for task outline number is typed as Number, but its values are dotted strings such as 1.2.3, the same as WBS. That makes it disagree with the task-level outline number field, which is typed as Text, and any conversion chosen for Number fields gets applied to it wrongly. It should report Text, whatever the resource type.

Right now GetAssignmentFieldFieldDataType puts pjAssignmentTaskOutlineNumber in the same group as the custom number fields and pjAssignmentIndex, so it reports Number. The comment there even says that any conversion picked for Number also applies to it. An outline number like 1.2.3 can't be read as a number, though. And the task-side lookup, GetLocalFieldPrimativeDataType for pjTaskOutlineNumber, returns Text, so the assignment and task views of the same value don't match. I'll take it out of the Number group and put it in the explicit text list next to pjAssignmentWBS, which is the closest analogue. I'll also trim the Number comment so it covers only Index.

I could simply drop the case and let it fall through to the default Text branch. Listing it explicitly, with a short comment, records the decision, and the comment near the enterprise fields warns that relying on the default is fragile. A second file that holds a similar switch needs the same correction. A test should confirm that the task field and the assignment field both report Text, including the overload that takes pjResourceTypeWork.